Cleanup of old MML import sessions stops with an exception when a marked import folder or the session folder still contains a leftover subfolder or unmarked content. Stale sessions then stay on disk. Cleanup should remove such leftovers and finish the remaining sessions, while leaving unmarked, still-running sessions alone.

Right now deleteAllMMlFoldersFromPath deletes files first, then calls Directory.Delete without the recursive flag on each marked import folder and on the session folder itself. The summary already admits that this throws IOException when a folder still holds files or subfolders, and nothing here catches it. So a stray subfolder inside an import folder, such as "left", or an unmarked folder directly under the session, aborts the whole pass. That probably also skips the other sessions and the session's .txt marker. I could widen the file pass to walk subfolders, or wrap each delete in a try/catch. But any content inside a folder we already decided to remove is garbage, so passing true to both Directory.Delete calls is the simplest fix and actually removes it. I will update the summary to match.

The risk is deleting something live. Only sessions with a .txt marker reach this path, so a running session without a marker must survive. A test should build one marked session with leftover subfolders at both levels, one clean marked session, and one unmarked session. After deleteAllMMlFolders, the two marked sessions should be gone and the unmarked one should still exist. A second test should check that markSessionDirectoryForDeleteOnExit followed by cleanup removes both the session folder and its .txt marker.